In the map descriptor class, `newDecryptStreamContext` and `getDecryptStream` reach the current descriptor's details and patch mode in a different style from the matching `getDecryptStream` in the descriptor package, which goes through a single local descriptor reference. The two should read alike so they are easier to compare and keep in step. Behaviour, including every mode's returned stream or context, must not change.

Right now both methods call `this.getDetail()` once, switch on `mEncryptionMode`, and build the result from those details. In `getDecryptStream`, the `ENCRYPTION_MODE_NO` and `ENCRYPTION_MODE_NO_NO_PATCH` branches also call `this.getPatchMode()` directly. The counterpart in the descriptor package is moving to a local `MapDescriptor` variable that holds `this`, with `getDetail()` and `getPatchMode()` both called through it. I'll do the same here, calling the local `mapDesc`, and route the patch-mode calls through it as well. That way each method has one descriptor reference, not a mix of the local and `this`.

This gives the same results. The local holds `this`, so virtual dispatch on `getDetail` and `getPatchMode` is unchanged and overrides still apply. `getDetail()` is still called once per method. The mode constants and the arguments passed to `SealDecryptStream` and its context are untouched, and the fall-through `return null` for unknown modes stays. I'm not touching other callers or the constants.

A test should pin down, for each encryption mode, the type of object returned. `newDecryptStreamContext` returns null for `ENCRYPTION_MODE_NO`. Both no-encryption modes in `getDecryptStream` return a `PatchInputStream` built from the descriptor's patch mode, and an unrecognised mode still yields null.